When the app server restarts and a KFdRepfd client reconnects, the channel it used before is just abandoned. It is never closed, and the ChannelFactory behind each channel stays alive too. A long-running client that rides through several server restarts keeps collecting dead channels and factories. After a reconnect, the old channel should end up closed, and its factory should be released along with it. That way reconnecting does not leak WCF objects.

Right now Set_Appserver stores the address pair and puts a new ServiceWrapper channel into `com`. Its doc comment says plainly that the previous channel is not closed there. ServiceWrapper creates a ChannelFactory for each channel and never gets rid of it, so each reconnect leaves a channel and a factory behind. I'll abort the old `com` in Set_Appserver before replacing it. Abort is better than Close here because the old channel is probably broken after a restart or fault, and a graceful Close on it could block or throw. I also don't want to track factories separately in KFdRepfd. Instead, ServiceWrapper will hook the channel's Closed event and abort its factory there. That ties the factory's lifetime to the channel, and it covers any other place that closes a channel. Both doc comments need updating to match. The `com != null` guard keeps the first connect working.

For the test, the reconnect case already grabs the private `com` field through reflection in one place. I'll pull that into a small Channel helper and use it in both places. In the restart test, I'll capture sql's channel before RestartHost. After EjecutarSQL succeeds on the reconnected client, I'll assert that the captured channel's State is CommunicationState.Closed. That checks that the dropped channel was actually torn down and not just swapped out.